A reply created through compose currently starts in the same state as any other new outgoing message. Replies should start as answers instead, so that listing or counting items by the "answer" state finds them. A draft reply should stay a draft.

Today InitialState in CommunicationService looks at only two things. Draft gives 6, an incoming call gives 0, and everything else gives 1. A request with ReplyToItemId set falls into the last case and gets 1. As a result, a reply can't be told apart by state from a fresh outgoing email, and filtering on the "answer" state finds nothing. State 3 is the answer state, probably by the same state mapping that turns it into the "answer" string.

I'll add the reply check after the draft check. A reply draft then keeps 6 and a non-draft reply gets 3. Incoming calls and other items keep their current values. I'll update the summary comment to match. I'm not touching the flags logic. The compose test should create a reply with reply_to_item_id and assert two things: GetItem reports the state "answer", and CountItems for the Support group with the "answer" state returns exactly one.